The settings-link test also checks that social sign-in never succeeds, and another menu test checks that store and restore actions leave the game in its lite state. Those outcomes come from the test environment's platform services, not from the menu. The menu tests should check only what the menu itself does, such as opening the right addresses.

Right now SettingsLinksOpenAndSignInNeverSucceeds presses the Rate, Web, Video, Achievements and Leaderboards handlers. It expects three opened URLs, with the first being Master.MarketUrl, and then asserts that Social.localUser.authenticated is false. PurchasesAndRestoreStayUnpaid clicks the StoreBox, triggers Restore and rebuilds Master. It then asserts that only "Islands" is available and that LiteVersion is set. Neither final outcome is decided by menu code. Both depend on how the platform services behave under test, so the tests would fail or give a false signal if that behaviour changed, even with a correct menu.

I will drop the authentication assertion and rename the link test to SettingsLinksOpenTheirAddresses, keeping the URL count and the market-URL check. That still pins down that the handlers open the right addresses. I will remove the purchase test completely rather than reshape it, because nothing in it is specific to the menu. I am trimming other environment-dependent tests the same way, such as the remote networking tests and a fixed random seed. The Linq usage in this file probably still has other callers, but it needs a look.